The image-rejection checks for the total aerobic bacteria test strip use literal thresholds throughout: minimum strip width, chi² limits, peak position and width limits, baseline limits, the chi² differences that route to the limit-of-detection path, and the accepted peak-ratio ranges. The same numbers also appear again in the error messages and in the upper cap on CFU/mL. This makes the thresholds hard to review or tune, and lets a check and its message drift apart. I want every threshold named and defined once, with current behaviour and message output left exactly as they are.

Today IsImageRejected walks an else-if chain of literal comparisons. The width must be at least 120d. chi2Final per pixel must not exceed 230, and chi2UnWeighted per pixel must not exceed 0.0144. MeanF2 must lie within 0.05 to 0.95, and SigmaF1 must stay below 0.034. B0, the B0+B1+B2 sum and the mid-strip baseline B0 + B1·0.5 + B2·0.25 must each stay at or below 0.45. After that, the single-peak versus two-peak chi² difference per pixel is checked against 1.2 and 4.5 to choose between reporting MIN_CFU_ML, using the 8–14 peak-ratio window, or rejecting outside 6.5–18. Each rejection branch repeats its literal inside the string.Format call for the message. The CFU conversion caps CFUperCC at 1000000 with a second literal, 1000000.0.

The problem is duplication and opacity, not wrong results. 0.45 appears in three checks and three messages. 4.5 bounds two adjacent branches that must agree exactly or a difference could fall through both. If someone edits the condition and forgets the message, the user is told a limit that differs from the one actually applied. The fitter in the same area is getting the same treatment, with lambda, its factor and cap, the iteration limit and the SigmaF1/SigmaF2 indices moving into Constants. So these acceptance limits belong in the same Constants class, and the cap belongs beside MIN_CFU_ML as MAX_CFU_ML.

I considered putting the limits in configuration or in a thresholds object passed into the method. That would change how the class is built and tested, and it is not what the request asks for. Named compile-time constants keep the logic identical and give each number a single definition. I am sharing one constant where the meaning really is the same. MAX_ACCEPTABLE_BASELINE_FRACTION covers all three baseline checks. MAX_CHI2_DIFFERENCE_2 serves as both the exclusive upper bound of the middle branch and the inclusive lower bound of the last branch, so the two branches can never disagree. The 0.5 and 0.25 multipliers get names too, because they appear both in the condition and as message arguments.

Edge cases are mostly about types and operators. Each comparison keeps its operator: < for width, > for the chi² limits, >= for SigmaF1, and the strict bounds on the peak ratios. The constants must be doubles with exactly the current values. That way the int ImageWidth comparison and the formatted message text, for example 120 or 0.45, come out the same as with the d-suffixed literals. MAX_CFU_ML needs to be a double equal to 1000000, so the cap assignment still produces 1000000.0. One multiplier name, MULTIPLER_B2_FRACTION, is spelled unevenly next to MULTIPLIER_B1_FRACTION. That inconsistency is worth fixing before it spreads.

What else has to change: the Constants class has to carry all of these definitions. MAX_CFU_ML has to be defined wherever MIN_CFU_ML lives, if it is not already there. Nothing outside this method and the CFU conversion should need edits. Still, a search for stray copies of 230, 0.0144 or 0.45 in the other image-processing code is worth doing.

Tests should pin each boundary on both sides. That means width just under and at the minimum, chi² per pixel at and just above each limit, MeanF2 at 0.05 and 0.95, SigmaF1 at 0.034, and each baseline expression at 0.45. The chi² difference should be tested at 1.2 and at exactly 4.5 to confirm it lands in the last branch. Peak ratios at 8, 14, 6.5 and 18 need checking too. Each rejection message should be compared against today's exact text, and a large logCFU_CC should still be capped at 1000000.